The conversion step ignores the caller's choice to skip modification or validation: modifiers and validators run on every value anyway. A suspense journal entry from one pass of the conversion loop can also carry into the next. Both should honour the requested behaviour and start clean.

Right now, for each field, the code builds every modifier from ModifierFactory and every validator from ValidatorFactory for the info and runs them all. It never checks the `modify` and `validate` values it already has, which are probably flags handed in by the caller. So a run meant to copy values untouched, or to skip validation, still changes and checks them. I'll wrap each factory loop in a check of its own flag. That keeps the factories and the per-modifier re-read of the value as they are, instead of pushing the flag down into each factory.

Separately, the per-record reset at the top of the try block calls ResetEntities but leaves `_suspenseJournalEntry` alone. A suspense entry built for one record can then be reused by the next. I'll clear it next to ResetEntities. Tests should check three things: no modifier runs when modify is false, no validator runs when validate is false, and a second record never gets the first record's suspense entry.